The restock player skill (ShopBuyRefreshTimeBuff) is meant to shorten the shop's buy-refresh interval. It seems to have no effect once the shop refreshes during play: the next countdown goes back to the full general-config ShopBuyRefreshTime. Players who paid to upgrade the skill get nothing for it. Each refresh should start a countdown shortened by the skill level, and an open shop should show the restocked offers when the refresh happens.

In the shop service, the locked refresh path calls UpdateAllUserShopSlot, sets ShowShopRefreshed, and then resets ShopBuyRefreshRemainTime straight from GetGeneralConfig(ShopBuyRefreshTime). A comment there even says GetShopBuyRefreshTime is not used. So the skill reduction is skipped on every in-game refresh. The fix is to use GetShopBuyRefreshTime() for the reset, since that helper probably already applies the skill. I would rather call it than repeat the multiplication inline, so there is one formula. I still need to check that it returns an int rounded the way the test expects. The misleading comment goes away.

For the test, I want to follow the player's path. Level up the diner, earn exactly the upgrade cost, and upgrade the skill. Open the shop, buy slot 1 and close the earn panel. Then set the remaining time to 3 and wait 4 ticks, so one refresh happens. The remaining time should then equal the config time times (1 − skill amount), rounded, minus one. The minus one is there because a tick probably passes after the reset, and I need to confirm that against the timer. The test should also check that the purchased slot is cleared and that the open ShopBuyElementView shows its ingredient container again, which pins down the visible restock too.